The step's list of CAN buses for the BMS search, each flagged usable or not, is worked out here separately from the start step. It can drift from what the start step itself decides. This step should report exactly the start step's own answer.

Right now the method builds its own list of tuples. It asks `_startStep.GetStepBusIndex()` for the bus indices, returns an empty list when there is no `DBC.Type.CAN` entry, and marks each CAN bus as usable only if `_startStep.ListDbc` has a DBC on that `CanID` that is not `IsAuxChl` and has `GetAllCount() > 0`. It also casts each index to `byte`, so values above 255 wrap. All of this copies knowledge that belongs to the start step. If the rule changes there, for example how auxiliary channels or signal counts are treated, this step would quietly disagree with it.

I will not keep the rule in sync by hand. Instead I will return `this._startStep.GetStartSearchBmsBus()` directly and keep the existing try/catch around it. That method already exists on the start step. I still need to check that it returns the same tuple type. I also need to check how it handles a missing CAN entry, the auxiliary-channel exclusion, and index truncation, because callers probably rely on those. A test should compare this step's result with the start step's result for several DBC setups: no CAN buses, an auxiliary-only DBC, an empty DBC, and a valid one.